The client has no message shapes for a few things the server already speaks about. It cannot read the player's unlocked maps or a cleared map's reward of experience, money and items. Store entries also lack the purchases still allowed today under a daily limit. The town's map picking, the victory screen's rewards and the store's daily-limit display all need these.

This proto file already describes store entries through `StoreItem`, ending at `hadBuyCount` on member 4, and exchange data through `ExchangeInfo`. Nothing in it describes a map's completion reward or the list of unlocked maps. So the local manager has nothing to decode the new `MapList` and `MapDoneReward` commands into, and a store entry cannot carry how many more buys remain today. I'm adding `remainCount` as member 5 so existing members keep their numbers. It is an int, not a uint like `hadBuyCount`, probably so the count can be worked with directly.

For the reward, `exp` and `money` are uints and `rewardItems` reuses the existing `Item` list type. The unlocked maps are a plain `List<int>` of ids that the manager can check membership in. I initialise both lists so a message with no items or no maps decodes to an empty list rather than null, which keeps callers simple. The store-buy test's serialised request now includes `"remainCount":0`. A victory test should build a `MapDoneReward` by hand and check that the screen shows its exp, money and item slots.